Several source files still carry long blocks of using directives for NI.*, PRISATRO, ITS, WinBasic and various Bramelor namespaces that the code in them never references. This clutters the headers, misleads readers about dependencies, and should be cleaned up without changing behaviour.

This file opens with System and System.Windows.Forms, then a block of NI.* imports (NI.Actions, NI.Data and its sub-namespaces, NI.ServiceApi.*, NI.Vega.*), and then Bramelor.UI. The NI imports look like a header copied from another module rather than something this file needs. A similar block, always with NI.VG.Adapters.Advanced.DataBase added and without the NI.Vega.GUI.Base and NI.Vega.GUI.Common imports, sits at the top of the Bramelor.Application.Tests files. Other files in the Interconnect and UI projects have similar stale imports. I drop the whole NI block here and keep System, System.Windows.Forms and Bramelor.UI.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing that import would break the build, or, less likely, change which overload gets chosen. I will check each removal with a compile rather than an IDE hint. That also tells me whether the project references to those NI assemblies can go later. Nothing at runtime should change, so passing the existing tests after a clean build is the test I need.